The height-marker drawing code in SketchMeasureHeight is hard to read. Its locals have meaningless names: `num` holds the signed horizontal marker offset, and `array` holds the three corners of the red triangle marker. Anyone changing where the marker, its label or its hit-test polygon goes has to work out what each of these means. I want the locals renamed so the drawing logic reads clearly, with the same behaviour. This matches the cleanup going on in the sibling measure classes, for example the angle measure.

The drawing routine in SketchMeasureHeight multiplies the `direction` enum by 10, which gives a signed pixel offset, and stores it in `num`. That offset places everything. It sets the horizontal tick that runs to `point.X + 2 * num`. It sets the triangle's apex at `point.X + num` and the two base corners half an offset to either side, 10 pixels up. It sets the extra line off the outer base corner. Its sign also decides whether the label is right-aligned against the triangle's left corner. The triangle corners live in `array`, and later code reaches into `array[1]` and `array[2]` for the label position and the selection polygon. None of this is wrong. The names just force a reader to rebuild the meaning each time.

I plan a pure rename: `num` becomes `markerOffset` and `array` becomes `triangle`. `point`, `point2`, `point3` and `sizeF` stay as they are. They are less opaque, and widening the scope would make the change harder to check. I considered going further, for example pulling the 10-pixel constants into named values or extracting a helper for the triangle. I decided against both. The goal is readability with zero behavioural risk, and the existing comments already explain the sign trick and the right-alignment rule. This is the same approach taken in SketchMeasureAngle, where `num`…`num6` become names like `arcRadius` and `angleSign` and nothing else changes.

Every reference has to move together. That covers the integer division `markerOffset / 2` for the base corners, which must stay integer division so odd values still truncate the same way. It covers the `< 0` test that picks the label alignment. It covers the two selection points that use `triangle[2].Y`. Missing one would not compile, because the old names are gone, so the compiler catches omissions. Both names are local, so nothing outside the method is affected.

Because the output should be pixel-identical, the useful check is a rendering comparison in both directions. Draw a height measure with a rightward and a leftward `direction`. Confirm the triangle vertices, the label origin and the four `selectPoly` points match what the code produced before.